The lazy navigation properties on the models fetch their related record through the DTO `_X` lookups, but each model passes a differently shaped filter string. Some use an " AND a.EntryID" clause, others "ALL?EntryID=", a "where t.EntryID=" fragment, or even the wrong column, such as `[TitleFK]`. Every foreign-key property should reliably load the related row by its own EntryID, in one consistent way.

In this file, `LeaveScheduleLeaveScheduleFK` and `LeaveScheduleAttachmentTypeAttachmentType` pass `DTO.LeaveSchedule_X` and `DTO.LeaveScheduleAttachmentType_X` a bare fragment, " AND a.EntryID = " plus the key. That only works if the lookup wraps it in a query aliasing the table as `a`. Other models assume other conventions: alias `t`, a table-named prefix, a pseudo query-string, or a filter on the foreign-key column name instead of the target's EntryID. The last one cannot match the intended row. The root cause is that the `_X` lookups have no single agreed input. I'll have each property pass a complete statement instead: "SELECT * FROM tb" plus the entity name, then "WHERE EntryID = " plus the key. Each call site then says exactly which table and column it means, and no longer depends on a hidden alias.

This probably requires the `_X` methods to execute the string as a full query. That still needs a look, along with every remaining caller in the project that passes an old-style fragment. The existing guards stay as they are: `LeaveScheduleFK < 1` and `AttachmentType == null` still return null, and the caching fields are untouched. Indexing `[0]` will still fail when no row exists. A test should check that each accessor returns the record whose EntryID equals the foreign key, and null when the key is unset.